The weapon swap dialog, which opens when a player replaces the active missile with a cannon, has no test that pins its behaviour. The dialog has to show the right price, currency icon, title and icon for the new weapon. Confirming must refund the unused time of the old weapon in diamonds and buy the new one. When the player is short of gold, the game should ask for the shortfall and offer a retry that pays the rest in diamonds, and the weapon must not change until payment succeeds. Without a test, a regression here costs players real currency.

The refund page works out a cost, picks the texts and, on OK, either completes the swap or sends the player to a "need more money" page. In RefreshPage the title branch checks `attr.WType` against the cannon member of `WeaponType`. Only cannons get the "ChangeCannon" title and warning, and every other type gets the missile texts. That comparison is written against `WeaponType.CANNON`. I plan to write it as `WeaponType.Cannon`, and I still need to check that this matches how the enum member is actually named. A title assertion in the test would catch a mismatch. Near the same spot I also want the purchase path reachable from a helper on `WeaponRecordHelper` that forwards to `WeaponRecordMgr.Inst.PurchaseWeapon`.

For the tests I need a fixed, repeatable starting state. `UserProfile` is a lazy singleton, so I clear its private static `_inst` field by reflection before setting gold and diamonds. Otherwise one test's balance leaks into the next. The scenario is LRDM active with 43300 seconds left on its last wares, a bit over 12 of 24 hours, which should refund 10 diamonds. The active-missile record is stamped with the current server time, so no time has elapsed. The page is placed through `Host.Scenes.Place` and refreshed for LRDM to BGUN with wares index 0, priced at 500 gold.

The happy path starts with 600 gold and 0 diamonds. The page should report a CostVal of 500, "Icon_gold", "Change cannon" and "Weapon_BGUN". After OK the player should have 100 gold and 10 diamonds, and the active cannon should be BGUN.

The short path is the edge case I most want pinned. With 300 gold and 1 diamond, OK must open NeedMoreMoneyPage with cost "200 gold" and leave the cannon as AGUN. The refund must not be counted toward the price before the purchase goes through. Calling the page's "retry" action should then ask for "2 diamond" and leave gold at 300. With only one diamond, nothing is spent. Once the player has 2 diamonds, the same retry should take all the gold plus 2 diamonds, add the 10 refund and switch to BGUN. That fixes both the gold-to-diamond shortfall rate and the order: pay, then refund.